When an invoice that carries ley 18211 (impuesto 1) is reopened with Buscar Factura on a fresh Facturas screen, the Ley field does not show that invoice's own tax. A reopened invoice should show the ley 18211 amount it was saved with, the company's impley percentage of its net, so that reviewing or reprinting it gives correct totals.

When frmFacturas loads a found invoice, it copies the header row into the form's fields: fecha, tipdoc into tipodoc, the client, the acquirer RUT and so on. It never reads the stored impuesto column into cabimp. The form's tax calculation probably keys off cabimp, so Txtley takes whatever cabimp already holds. On a new screen that is likely the default and not the invoice's value. The fix is to assign cabimp from dr.Item("impuesto") next to the tipodoc assignment, before totals are recomputed. Deriving the tax from the document type or another setting would drift from what was actually saved.

In the test I insert a factura with impuesto 1 and a detfactura line of 4 at 70, which gives a net of 280. I set mnumerofactura and mnumint to that folio, start reloj, open a new frmFacturas, click Button3 and assert that Txtley equals 280 times datos_emp.impley / 100, rounded to 2.